The LNA tab in seguimiento shows the wrong value in its Carpeta box. It shows the licence record's internal id instead of the folder number the licence belongs to. Saving the tab then seems to store that wrong value as the folder. The header should show the licence's real folder number, and saving must keep it.

When the LNA form loads an existing _SeguimientoEstadoLna, it fills txtCarpeta with _SeguimientoEstadoLna.Id.ToString(). That is the row's own key, not its folder. The save path probably reads txtCarpeta back into the record, so the wrong text likely gets written into Carpeta on every update. The fix is to bind the box to _SeguimientoEstadoLna.Carpeta. I won't patch the save side to ignore the box. The header is meant to show the folder, so showing it correctly fixes both symptoms at once. I still need to check how frmUpdate builds the record before I rely on that.

The test should create a root and a DJAI folder, then open the LNA tab through the existing solapaLna helper. It should read the DJAI's Carpeta from SeguimientoEstado1DA. Then it asserts that txtCarpeta equals that value, calls frmUpdate, and reloads the LNA through selectEstadoLnaByIdSeguimiento. The stored Carpeta must not change. The forms are closed in a finally block.